When a new legislative file is started, the template selector offers the supplied defaults, such as the predefined printout that the generator merges. Choosing one makes that printout the file's body. A new file should begin with an empty body, and only real user templates should be offered. The editor's own template lists already leave the predefined ones out.

ShowTemplates fills dsMain.Template from the cached Template table. It keeps active rows that match moUsage. For a legislative file it also drops any template tied to a different LegiFileTypeID. Nothing filters on PredefinedTemplate, so a new file is offered the supplied printout as a starting body. I'll add one more skip for the legislative case: if PredefinedTemplate is not null and is true, the row is left out. A null flag counts as a user template, so those rows stay.

With no template picked, the body starts empty, and other parts have to cope with that. Opening a file whose body has no cached work file needs to clear the editor instead of failing. Saving an empty body should keep its FileFormat, so a reopen doesn't error. Tests should show that a new file starts empty, saves and reopens without message boxes, and closes right after its first save without prompting.